The test that checks cancellation of the directory-size background worker does not really prove that cancelling stops the scan early. It cancels only after the first progress report reaches the UI thread, by which time a small tree may already be almost fully scanned. Its bound on the number of reports is also loose enough that a full scan could pass. I want a test that cancels as soon as the worker starts, uses a tree big enough that a full scan is clearly distinguishable, and fails if the worker finishes every top-level folder anyway.

The Run helper starts a DirectorySizeBackground on a WindowsFormsSynchronizationContext, collects every ProgressChanged event, and pumps Application.DoEvents until RunWorkerCompleted arrives or 30 seconds pass. With cancelOnFirstReport set, it calls CancelAsync from inside the ProgressChanged handler. That handler only runs once the report has been posted back and the loop pumps it, so the worker can race far ahead before the cancel is seen. The test builds 200 subfolders with one small file each and asserts fewer than 400 reports. That limit does not clearly separate a cancelled scan from a finished one, so the test mostly checks that Cancelled is true.

I will rename the flag to cancel and call CancelAsync right after RunWorkerAsync, so the request exists from the start and no longer depends on the message pump. That seems better than keeping the handler-based cancel and lowering the bound, which would still leave the timing to the pump. The tree becomes 2000 empty folders spread under 40 top-level folders, "sub0" through "sub39". That gives the worker real work per top-level folder and a fixed number of folders it would have to finish.

The assertion counts only reports whose DirectorySizeArguments has a Size of at least zero, which probably marks a finished folder rather than an in-progress notice. That count must be below 40. The worker may still complete a folder or two before it checks the cancel flag, so I will not demand zero, only that it never finishes all forty. The Count overload with a predicate needs System.Linq, so I still need to check the usings. Cancelled must still be true.